GoalBasedAI has small bits of clutter. A temporary variable exists only to be returned on the next line. JeopardyRoundRequirement reads the wager increment setting but never uses it. Clean these up so the code is easier to read and does no needless settings lookup, with no change in behaviour.

In the method that builds the AI for a stage, the result of CreateAI goes into a local named ai, which is then returned straight away. The local adds nothing, so I return the CreateAI call directly. The arguments stay the same: the stage's QuestionValues and DoubleQuestionValues, min, max, and the count of DoubleChance powerups.

In JeopardyRoundRequirement, wagerIncrement is read from SettingsStore.GetInt("wager_increment") and never referenced afterward, as far as I can tell. Before I delete it, I still need to check the rest of the method body to confirm there is no later use. I also want to know whether GetInt has side effects that something depends on, though that seems unlikely for a settings read. If it is truly unused, removing it just drops one settings lookup.

No other code should need to change. Existing tests on goal calculation should pass unchanged, and that is what shows behaviour is preserved.